The history tooltip on the odds cells of the drops grid is unreliable. When a drop has a long history, the list shown is cut short, and the tooltip only appears while the window has focus. That defeats its purpose, which is a quick look at how one side's odds moved, newest first. The full history should show whenever the pointer rests on an odds cell. Other cells should show nothing. The grid should also spread its columns across the full window width. After the list is reloaded or filtered by search, the chart should match the current selection.

Right now the grid handles CellToolTipTextNeeded. For an odds cell it copies drop.dropIemHistory, sorts it with DropItem.HistoricalOddEntryTimeComparer, joins createToolTipEntry(side) for each entry with newlines, and hands the result to the grid's built-in cell tooltip. The text itself is fine. The trouble is the built-in tooltip. It is owned by the DataGridView, so I can't set its options. As far as I know it shortens long tooltip text, which would explain why long histories come out truncated. It also only shows while the form is active. I want to check the exact length limit in the framework before I cite it, but either way I don't control that tooltip.

So I'll add a ToolTip component of my own, toolTip1, and set ShowAlways to true so it appears even when the monitor isn't the active window. That matters for an app that mostly sits in the background next to a notifyIcon. I'll set ShowCellToolTips to false so the grid's own tooltip doesn't pop up alongside mine. I'll replace the CellToolTipTextNeeded handler with a CellMouseEnter handler that builds the same text and calls toolTip1.SetToolTip on dataGridView1.

The other option is to keep the built-in tooltip and try to work around its limits. That would mean reaching into grid internals, so a separate component is the cleaner fix. Because SetToolTip works on the whole grid control and not on one cell, the handler must always set something. On a non-odds cell, or when DropAt returns null (for example a header row with a negative index), it has to set an empty string. If it just returned, the last history would keep showing over unrelated cells. The handler therefore starts with empty text and only fills it in when both drop and side are valid. One open question is whether the tooltip refreshes cleanly when moving straight from one odds cell to the next. CellMouseEnter fires for each cell, so the text does change, but the popup may need the pointer to rest again before it shows.

Two smaller changes go with this. AutoSizeColumnsMode changes from AllCells to Fill, so the columns share the window width and don't leave a blank strip on the right. ReloadDisplayList will call DrawChart(SelectedDrop()) after reloading the display list. Filtering through toolStripTextBoxSearch can change or remove the selected row, and the chart should follow. I need to check that DrawChart handles a null drop when nothing is selected.

For testing, I want to pin down four things. Hovering an odds cell of a drop with many history entries should list every entry, newest first, with nothing cut off. Hovering a non-odds cell right after an odds cell should show no tooltip. The tooltip should still appear while another window has focus. After a search narrows the list, the chart should match the selected drop or be cleared.